The content-building code for the host has several helpers duplicated across files. One of them is a small local function that makes a named object with an empty VFXObject, and it lives inside the health orb setup. The same holds for listener wiring, stat-asset building and rich-text stripping. I want this tidied so each helper exists once and is reused. Behaviour should stay the same, and these files should stop carrying their own copies.

Right now CreateHealthOrb declares a local function, Vfx(name, parent). It calls Kit.Make, adds a VFXObject and sets its "_components" to a new empty List<VFXObjectComponent>. That local function is the only reason this file imports System.Collections.Generic and NorraVan.Game.Gameplay.VFX. The orb's "Glow" passes orb.transform as the parent, and the drop's "Health Orb Trail" passes null. Other content files are being cleaned up the same way: Stats moves out of the level setup, Listen is reused for the void channel, Plain takes over the regex, and Block replaces the ground collider. So I am dropping the local Vfx and relying on a shared Vfx helper instead.

The trail call becomes Vfx("Health Orb Trail"). That only works if the shared helper's parent parameter is optional and defaults to null. I still need to check that it exists, where it is declared, and that it sets "_components" the same way. Otherwise VFXObject could hit a null list at runtime. Once the local function is gone, both usings are unused and can go. A test should build the health orb. It should check that the "Glow" child sits under the orb and that the trail object has no parent. Both should hold a non-null, empty component list.